Two scene pieces misbehave. When more than one PathFollower is active, they share one target, so each follower's node overwrites the others' and objects drift toward the wrong path. FlipFlop never turns the sprite to face left when A is released; it only ever faces right. Each follower should track its own path independently, and releasing A should make the sprite face left.

PathFollower keeps its current target in currentPositionHolder, but that field is static, as its own comment admits. Every instance writes the node it is heading for into that one slot, and the last writer wins. With a single follower this goes unnoticed, but two followers pull each other's objects toward the wrong node. Adding a second-follower guard would only patch around it. The fix is to make the field a plain instance member so each follower owns its target. The test should stay mostly as it is: keep the first path's assertions (position after one frame, reaching node 1 at (1, 2, 5), currentNode 1) and add a second follower with one node at (-3, 0) moving another object from the origin. That object should end at (-3, 0), and the first object's route must not change.

FlipFlop has a canMove flag that is never initialised, so it defaults to false. It probably gates the left-facing response to releasing A, which is why the current test resets flipX to true by hand before releasing A and is named around A being ignored. Starting canMove as true should let the release of A set flipX. The test gets a new name, drops the manual reset, and checks that pressing D faces right and then releasing A faces left. Where else canMove is read or cleared still needs a look.